The bonus-round automation hangs when the extra letter it picks is the last hidden one, as with BACKPACK's fourth consonant. The game then solves the round itself and goes to the prize reveal, but the script waits for a solve prompt that never comes. It should handle both outcomes.

Right now, after clicking the extra letter on KeyboardView, the code waits until Prompt() equals "Solve the puzzle before time runs out!" and then calls TypeMissing(). The letter is the first hidden consonant in the answer, or else one of Q, Z, X, J that is not in the answer. When that pick uncovers the final blank, the game skips the solve phase and shows BonusPrizeRevealUIView. The prompt never appears, so Until waits on a condition that will not become true.

I'll widen the wait so it also accepts the reveal's _continueButton being present. After that, I call TypeMissing only if that button is still absent. I check the button again instead of the prompt text, because the prompt could be stale or change. The wait that follows, and the "solved" flag read from _winStateTitle, stay as they are, so a self-solved round should record as solved. A test should run BACKPACK and check that the round reaches the reveal without typing anything. It should also check that a normal answer still types the missing letters.